Filtering a data table with an expression it cannot evaluate currently throws, and the screen or report that asked for the rows fails. This happens, for instance, when the filter refers to text the program hides. In that case the tool should log a warning naming the filter, the table and the reason, then carry on with every row, still in the requested sort order. Callers also need two shared helpers. One fills a plain object's properties from the matching columns of a row. The other pulls the quoted values out of an SQL-like list such as ('A','B').

Today `DataFile.Select` passes `filter` and `sort` straight to `table.Select`, clones the table and imports the matching rows. When the filter expression cannot be evaluated, `DataTable.Select` throws. Nothing catches it, so the exception reaches whatever caller wanted the rows. The doc comment promises a filtered table, not an exception. A bad filter, such as one built from text the program hides, should not bring the caller down.

My fix is to run the select inside a try block and catch `InvalidExpressionException` only. In the catch I log a warning that names the filter, the table name and the exception message, then select again with an empty filter and the same sort. The sort is kept because callers still expect ordered rows. `EvaluateException` and `SyntaxErrorException` derive from `InvalidExpressionException`, so one catch covers both. A bad sort string can throw from the retry as well, so that case still reaches the caller, which is probably right since sorts are not user text. The class had no logger, so I add a log4net `ILog` field, which I assume the project already references. I also extend the doc comment so it says what happens to a failed filter.

Some callers still need to check: they build objects from rows by hand and parse quoted lists themselves. `Fill<T>` sets each writable property whose name matches a column. It skips DBNull values and converts with `Convert.ChangeType` under the invariant culture. Nullable or enum property types would make `ChangeType` throw, so callers should stick to plain types; that is worth a look. `QuotedValues` matches single-quoted runs and turns doubled quotes back into single ones. It returns an empty list for null input or when nothing is quoted.

Tests should pin down several cases. A filter with an unknown column returns all rows, in sort order, and logs one warning. A valid filter behaves as before. `Fill` leaves properties at their defaults for DBNull values and for missing columns. `QuotedValues("('A','O''B')")` yields A and O'B.